Several internal members in the IFC geometry code carry meaningless names, such as `drg`, `gqy`, `dqg`, `dce`, `gko`, `gkq`, `ghj` and `__n3114c4ff5dc468eb97abec67`, and loop helpers carry a stray `m` prefix. These names make call sites like tessellation and mesh conversion hard to read and review. The goal is for these members to have descriptive names that say what they do. Behaviour must stay exactly the same.

In this file, `CreateTeklaPart` forwards to `Outer.drg`. `ToTessellated` reads the release from `context.gko` and the tolerance from `context.gkq.ghj`. The mesh path calls `IfcSolidModel.gqy`, which per its comment turns a closed mesh into a faceted brep and returns none for an open one. A reader can't tell any of this from the names. I'll rename the targets to match their purpose: `CreateTeklaPart`, `FromMesh`, `FromTransform`, `SweepAxis`, `GetCylinder` and `StyleOverrides`. I'll also rename the `RootContext` fields to `mRelease` and `mOptions`, in line with the `m` field convention used elsewhere. I'll drop the `m` prefix from the `IfcLoop` methods `GetPoints`, `GetLines` and `GetSegments`, because they are methods, not fields. I'm not adding wrappers or keeping the old names as aliases, since everything touched is internal and keeping both would only preserve the noise.

The work is mostly consistency. Every declaration, override and call site has to move together, including overrides of the virtual loop and sweep methods. A missed override would not compile, since `override` needs a matching virtual method to override, so the build will catch that. The `DuplicateOptions` tolerance member behind `ghj` and `Outer`'s `drg` also have to be renamed in their own files; those still need a look. There is no logic change. The IFC4 gate in `ToTessellated` and the null and closedness checks stay as they are, so a build plus existing round-trip tests of tessellation and mesh export should confirm the same output.